When this assigned unit's final step comes back non-OK with a None ready state, the JalralorJournal_ and JalralorReport_ files are left open, because cleanup only runs for KO. Those files should be closed for None, consistent with the other assigned units.

Today, when oReadyState is not OK, the code checks for EnuReadyState.KO. Only that case calls My.Component.TestComplete.CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.FullTemplatePath(Resources). If that close fails, its state is returned. Every other non-OK state returns at once, with no files closed. Other assigned units are being moved the same way: _AUModel and AU3x4913 switch their cleanup guard from KO to None, and AU3x4507 switches from Warning to None. So the state that should trigger cleanup is probably None now. I keep this unit's trigger aligned with theirs rather than widening it to every non-OK state, because the current contract (one state cleans up, the rest return directly) looks deliberate.

The trade-off is that a KO state now falls into the return-at-once path, with no files closed. That needs to be right. I should also check whether KO can still be produced here at all. The surrounding comments still talk about KO and need rewording to say None. A test should pin down three things: a None state calls CloseAllFilesInJalralorFolders, a failing close returns the close state instead, and KO or other non-OK states return without touching the folders.